Two data-file UI tests, SampleDataFileIsAddedTestedDisabledAndRemoved and EmptyDataFileNameIsRefused, are skipped because they fail at random under Mono. Sometimes the sample type or its file is not yet listed when the test picks it. They should run again and pass reliably. The data-file dialog must be fully loaded and ready before a test acts on it, and a form left open by an earlier test must never be picked up. The expectations should also match what the dialog does today: the first data file is labelled as master, and testing a connection offers to fill in an empty name. A wait that runs out should fail plainly rather than carry on.

Right now OpenSampleDataFile takes whatever WaitForForm("FormDataFile") returns, grabs cboCustomSampleDatafilePath up front, picks the Sample type and waits for that combo to read "Sample Company". WaitUntil loops until the condition holds or 10000 ms pass, and then it just returns. A timeout is silent, and the test goes on against a form in the wrong state. Answer reads a dialog's text as soon as the form is found.

The cause is Mono's ordering. A form becomes Visible before its Load has run. Load shows controls, and that lets calls from other threads in while it is still running with m_bolLoading raised. A type picked in that window is either dropped by the change handler or cleared by the rest of Load. So "the form is visible" is not a usable readiness signal. The same problem hits message boxes: one can be found while it still has the designer caption "CustomDialog", so Answer first has to wait until the Text has changed.

I want one shared helper that finds a FormDataFile that is really ready. It must be visible, have a handle, not be disposed, have DialogResult still None, have m_bolLoading false (read by reflection), have items in cboDatafileType, and have the active control be txtDataFileName, which the Shown handler sets after Load. The check runs through Invoke on the form's thread. InvalidOperationException and ObjectDisposedException are swallowed so that a form dying mid-check is simply skipped, and the helper gives up after 30000 ms with a TimeoutException. WebServicesTests already has a WaitForDataFileForm that waits only for the focus. It should delegate to this helper instead of keeping a weaker copy. Its cleanup should also wait for closed forms to go away, because a modal form hides only once its loop ends, and until then the next test could find it. The DialogResult and Visible checks cover the same risk from the other side.

The sample combo lives on a tab that is in the form only while the sample type is picked. Holding a reference taken before the pick is therefore fragile. I will look the control up by name with Controls.Find on every poll instead. WaitUntil should assert "timed out" rather than fall through, so a stuck wait fails at the right spot.

The expectations need updating too. In EmptyDataFileNameIsRefused, a successful connection test now asks "Assign Company Name: …" for the blank name. The old code seems to have re-blanked the name after the test. Declining that prompt keeps the name empty and also asserts that the prompt appears. The first data file of a workspace is its master, so the listing reads "X,Sample (Master),Sample Data File" both at first and after disabling. I will pin only the first three log entries. I will keep the licensing message at index 4 and the "0" at index 7, and stop pinning the fourth entry, which held the company name and version.

With the skips removed, both tests should then show three things. A pick made after the helper returns sticks. The empty-name error text is exactly "Error: The company name cannot be blank. Please enter a company name." A run that is really stuck ends with a clear timeout instead of a misleading later assertion.